BaseSettings and AppsFlyerSettings each carry their own copy of the same logic for reading a text resource of "Key=Value" lines into a dictionary. Any fix or change to the parsing has to be made twice. We want one shared implementation, so both classes read their resources identically.

Today BaseSettings.Load clears m_values and loads the "BaseSettings" TextAsset. If the asset is missing it returns. Otherwise it reads the asset line by line, splits each line on the first '=' into at most two parts, and stores the trimmed key and value. Lines without an '=' are skipped. AppsFlyerSettings.Load repeats this almost word for word, changing only the resource name "AppsFlyer". The duplication is the whole problem.

I'll move the body into a public static method on BaseSettings that takes the resource name and the target dictionary. Both Load methods then become one-line calls, and AppsFlyerSettings no longer needs its System.IO and UnityEngine usings. Another option is a shared abstract base class. That is heavier, though, and both classes already implement IAppSettings separately, so a static helper fits better. Behaviour has to stay the same. The dictionary is cleared before parsing, a missing resource leaves it empty, later duplicate keys overwrite earlier ones, and values may contain further '=' characters. Tests should cover each of these for both resources.